The enumerations the map legend provider depends on have been renamed. This covers TML field, geometry, renderer and fill-style values, and the legend's shape-type and fill-style values. The provider still refers to the old member names, so the bridge between TML layers and the legend no longer builds. Without it, layers added through the legend service cannot get a legend. The provider should be brought in line with the current names and keep its behaviour: date, string and numeric field mapping, point/line/polygon shape mapping, range and unique renderer detection, and the solid-versus-transparent fill translation in both directions.

The provider does several translations that depend on enum members. The field-type conversion switches on TDateTime, TString and TNumber. The numeric case narrows DBF numeric fields: no decimals and at most 9 digits becomes Integer, and anything else becomes String. The geometry conversion maps stPoint, stLine and stPolygon to Point, Line and Polygon, and throws an ArgumentException for anything else. The renderer branch compares GetRendererType() with rtRange and rtUnique. The fill-symbol conversions map a solid TML fill to Opaque in the legend. In the other direction, a legend Transparent style becomes fsNull and every other style becomes fsSolid. All of these old names have been renamed in the libraries, so the file fails to build.

The cause is the renaming and nothing else. I want the smallest fix that keeps the logic as it is. The TML field cases become Date, String and Double. The geometry cases become Point, Line and Polygon, and they now return PointShape, LineShape and PolygonShape. The renderer checks use Range and Unique. The legend's solid style is now SolidFill, which matches how FillSymbolType defines SOLID. On the TML side, fsNull becomes Transparent. I could rewrite these switches as lookup tables or fold in new enum values, but that would change behaviour in code whose comments describe exact rules. Those rules are the numeric narrowing, the single-renderer assumption, and the rule that only solid counts as opaque. A rename should not touch any of that.

A few edge cases need care. TNumber becoming Double is a name change only. The DBF length and decimals check inside that case stays exactly as it is, so wide or fractional numerics still become String. The default branch of the geometry switch must still throw, so unknown shapes are still rejected. The unique branch still does not validate the field index; I leave that as it is and do not widen this fix. In the fill conversions, the asymmetry stays the same. Any non-solid TML fill becomes legend transparent, and any non-transparent legend style becomes TML solid. The comparison against the legend's transparent value still reads FillSymbolStyle.Transparent, and TMLSymbolFillStyle.fsSolid is kept. FillSymbolType defines its transparent constant from TransparentFill, so I still need to check both of these references against the current enum definitions before I consider the file done.

Other code has to follow the rename as well. The legend control's symbol editor and the short-constant helpers already use the new FillSymbolStyle and LineSymbolStyle members. Anything else in the project that still uses the old TML or legend names probably needs the same treatment. I should search the solution for the old identifiers rather than fix errors one build at a time.

For tests, the map-controls fixture loads sample/o_podst.shp, a layer of six rectangles with ID and ADR_FOR fields, through TMLMapLegendService. A test there should check that the layer's shape type comes out as PolygonShape and that its fields get the expected legend field types. That second check covers the numeric narrowing for ID. A further test should round-trip a fill symbol in both directions, solid and transparent, so that a wrong member in either conversion shows up as a style change.